The department filter on the monthly budget screen still resolves the chosen department through an old name property and an old namespace import. It no longer matches the current department model, so the form does not build. Selecting a department name should map to its id again.

The helper returns 0 for an empty selection or STR.STR0856 ("record all") and -1 for STR.STR0857 (department-agnostic). Any other text is looked up in depts by departmentName1, and the id of the match is returned, or 0 when nothing matches. The department entity now exposes departmentName, and other code that uses MainDepartments (the new add-department form, the end-of-month lookup) already uses departmentName and departmentID. The old departmentName1 property is probably gone, and so is the WindowsApplication_APs namespace. So I switch the lookup to departmentName and drop that using.

I keep the comparison as Equals on the combo text and keep the 0 fallback for unmatched names, so behavior is otherwise unchanged. A test should check four things: "record all" gives 0, the agnostic option gives -1, an existing department name gives its id, and an unknown name gives 0. The other callers in this file may still use old members, and those need a look.